When several Revit sheet PDFs are combined into one document, form fields on the sheets should come through as working fields. Signature widgets already survive the combine. Filled-in text fields (such as a "Drawn" name) and choice fields (such as a "Status" drop-down) should also arrive with their values, flags and default appearance intact. The combined document's catalog should list them in its AcroForm, so a viewer or a later tool can find and read the title-block data. Today that cannot be relied on.

The existing combine tests only cover signature fields. PdfSamples.WithSignatureFields builds a one-page PDF whose widgets are hard-wired to /FT/Sig/T(name). The signature test then checks the combined file's raw text with regexes for the widget Rect and /FT/Sig. Nothing exercises text or choice fields. Nothing checks that the output catalog carries an /AcroForm that reaches the fields. For text and choice fields, the merger needs to write the field type and value entries, and the catalog needs to emit its AcroForm dictionary when the form is retained and has fields.

For the test, I'll generalise the sample helper. WithFields will take each field's own entries, and WithSignatureFields becomes a thin wrapper over it, so the existing signature test keeps its layout. I'll put the fields on the middle file of three, with plain pages before and after, so the fields land on an inner output page. I won't match raw bytes here. Instead I'll read the combined file back through MergeDocument and its Form.Fields. A regex could pass on widget text alone. Reading back only finds the fields if the catalog's AcroForm actually lists them.

The test should pin down several things. Both fields should be present in order, "Drawn" then "Status". The text value "J. Smith" and the choice value "Issued" should survive. The choice field's Ff of 131072 should be preserved. The font size of 10 from the /DA string should still be readable. The choice field is read back as a TextField too, since that one type covers /Tx and /Ch.